The sync health report counts validate-only runs as real synchronizations. When a job only validates, either through the scope's validate-only flag or through the validate-only upsert mode, it writes nothing. Yet it still shows up as the last successful sync, and it resets the pending error count after earlier failures. Health should reflect only jobs that actually synchronized data.

Right now `SyncHealthService` treats any job whose status is Completed or PartiallyCompleted as a success. That rule is used twice. It feeds `lastSuccess`, which is the max of the checkpoint times and the jobs' `CompletedUtc`. It also marks where the `TakeWhile` stops when counting `Failed` jobs since the last good one, since jobs come newest first. A job whose `Scope.ValidateOnly` is true, or whose `Scope.UpsertMode` is `UpsertMode.ValidateOnly`, passes both checks even though it wrote nothing. So a dry run hides a real failure streak and makes the data look fresh.

I'll put the definition of "synchronized" in one local function that checks the status and both validate-only signals, and use it in both places so they can't drift apart. Checking only one of the two flags would miss the other way of asking for validation. Checkpoints stay as they are. The test should save a failed job followed by two completed validate-only jobs, one per flag. It should expect `LastSuccessfulSync` to be null, assuming no checkpoints exist for that tenant, and `PendingErrors` to be 1, because the failure now counts through the validate-only jobs.